Server base addresses are typed out as literal strings at every call site, across registration, login, mobile/email checks, blob fetches, reachability checks and the hub connection. Pointing the app at another auth or resource server means finding and editing every copy, and missing one leaves some calls aimed at the old server. Each server's address should be defined in one place.

In this file, the Register call and the RegisterExternal call each build their URI with string.Format, putting a hard-coded auth-server base ahead of the "api/Account/Register" and "api/account/RegisterExternal" paths. The same auth base is repeated in the token and ObtainLocalAccessToken calls. The reachability check parses the auth and resource bases again to get their hosts. The resource and resources bases are repeated in the same way. When these copies drift, requests quietly go to different servers. I point every site at a shared constant per server: AuthServer, ResourceServer, ResourcesServer and HubServer.

I keep the format-string pattern so each call site changes by exactly one argument. The paths are appended with no separator, so each constant probably needs to keep its trailing slash. The SignalR client should build its HubConnection from HubServer instead of its own literal. A test should build one endpoint URI, for example for Register, and check it equals the configured base followed by the path. That confirms the slash is still there.